A pending single tap sometimes fires at the wrong spot. If a new press starts before the double-tap window runs out, SingleTap reports where that new press began, not where the tap happened. Deferred single taps should always carry the tap's own position.

Right now pressPosition does two jobs. It holds where the current press started, which is probably set on the down path and used for movement or hold checks. It also holds where a recognized tap landed, because the tap branch writes position into it when it sets tapPending and lastTapTime. SingleTap fires later, once now - lastTapTime exceeds doubleTapTime. So if another press begins inside that window and overwrites pressPosition, the deferred SingleTap reports the new press's start point instead of the tap's.

The fix is to store the tap's location in its own field, tapPosition, and have SingleTap read it, which leaves pressPosition purely about the active press. I could instead copy pressPosition at some later moment, but separating the state is simpler and clearer. I should still check the rest of Update for any place that reads pressPosition expecting the tap location, and check that the double-tap path does not rely on it either. A test should tap at one point, press at a different point within doubleTapTime in a way that does not count as a double tap, and then assert that SingleTap receives the first point.